On the login screen, pressing the test login with an empty test ID does nothing, but the loading spinner stays on screen. After an invalid Band token error, the UI can also end up stuck. Both paths should leave the screen usable again so the user can retry.

In the test-login handler, once the idle check passes, an empty `test_id` just returns. The loading icon is probably already turned on before this handler runs, so this early return leaves it spinning with nothing behind it. I'll hide it through `CUIManager.get_uimanager().set_visible_loading_icon(false)` right before returning. The idle-check return above it should stay as is, since a request is already in flight there. I still need to look at the calling code to confirm the icon is really shown before this point.

In the Band error handling, `ERROR_BAND_INVALID_TOKEN` currently calls `on_request()` on `CUserInputStateManager` and then calls `on_signin_button_pressed()`. That handler probably bails out at the `is_idle()` check because the state was just set to busy. Calling `clear()` instead should put the manager back to idle so the re-sign-in can proceed. I should check that `clear()` really makes `is_idle()` return true. Tests should check that the icon is hidden after an empty ID, and that an invalid-token error leads to a real sign-in attempt.